In the parameters checkbox handler, the local that holds the job parameter is called `removeSource`. The name doesn't match what it holds, which makes the code misleading to read. Rename it so it describes the parameter being found or created. Behaviour must not change.

Today `cbParameters_CheckedChanged` looks up `this.paramName` through `_jobParameters.FindParam`. If nothing is found, it builds a new `JobParam` with the name, the prompt text from `paramDescription` and the checkbox state, then adds it through `AddJobParam`. If one is found, it only updates `Value`. The variable that carries all this is called `removeSource`. That name suggests something is being removed, but nothing is; it is simply the job parameter. I'll call it `jobParam`, after its type and role.

This is a pure local rename inside one method, so there are no edge cases or signatures to worry about. The same cleanup is probably going on nearby: other controls have `_type`, `_plb` and `id` locals that want clearer names like `dbType`, `plb` and `tables`. No test should need changing. It's enough to confirm that the project still builds and that checking or unchecking the box still creates the parameter or updates its value.